The names used for coil bits, input registers and drive commands in the MCV driver code do not match the names in the drive's register map documentation. This makes the code hard to check against the documentation. Examples are START_STOP_SELECT, CW_CCW, ANALOG_START_OFFSET, SELECT_ALTERNATIVE_PROTOCOL and AUTODETECT_PROTOCOL_MODE, along with the log commands and power registers. I want the names across the library to follow the documented register names. Behaviour must stay exactly the same: the same bits, the same version gating and the same protocol mapping. Tests should pin down the versioned coil and register behaviour.

The coils wrapper exposes typed properties over raw coil bits. StartStopMode reads and writes one bit, where true means Analog. RotationDirection reads and writes another bit, where true means CW. AnalogStartVoltage returns _1V from a bit, but only when the version is at least x200_2_3, and writes that bit under the same guard. The protocol property combines an "alternative protocol" bit with a BACnet bit. The autodetect property combines an autodetect bit with a BACnet autodetect bit. On drives without BACnet, each of these two properties uses only the first bit. The logic is correct. The problem is that the identifiers are names we invented, such as CW_CCW and SELECT_ALTERNATIVE_PROTOCOL, and they do not match the register map names in the documentation.

The enumeration is being renamed to the documented names. Every call site in this file therefore has to move with it:
- START_STOP_SELECT becomes ANALOG_START_SIGNAL.
- CW_CCW becomes ROTATION_DIRECTION.
- ANALOG_START_OFFSET becomes START_VOLTAGE_1V.
- SELECT_ALTERNATIVE_PROTOCOL becomes USE_ALTERNATE_COMMUNICATION_SETTINGS.
- SELECT_BACNET_PROTOCOL becomes BACNET_ENABLE.
- AUTODETECT_PROTOCOL_MODE becomes AUTO_DETECT_COMMUNICATION.
- AUTODETECT_BACNET_PROTOCOL_MODE becomes BACNET_AUTODETECT_ENABLE.

I could keep the old names as aliases and mark them Obsolete. I prefer a clean rename. Keeping two names for one bit would leave the mismatch with the documentation in place, and the compiler will find every caller I miss.

The rename has to preserve semantics exactly. Each new name must refer to the same bit as the old one. I still need to check that in the enum definition, because if a value were reordered, a rename would quietly become a behaviour change. The truth tables stay as they are. In the protocol getter, alternative false with BACnet true still maps to ModbusOJ. The BACnet setter still sets both bits to true. The autodetect setter still derives the bits from the ModbusAlternative and BACnet flags. I am not touching any of that. The version gate on the start voltage also stays unchanged.

Other code changes with this rename. The log-reading code uses OJ_SUB_cmd values that become LOG_READ, LOG_READ_EVENT, LOG_READ_VIBRATION, LOG_READ_EXT_ALARM and LOG_CLEAR. The power input registers become TOTAL_POWER_CONSUMPTION_Wh and related names. DG_ENERGY_REV becomes OVER_VOLTAGE_COUNT. That last one is a different meaning, not just a spelling change, so I should confirm the register address is unchanged and the new label fits the documentation. Any UI or test code that names these bits directly needs a search as well.

There are edge cases in the versioned reads. A Coils_t built for an older version has a shorter data array. Reading a bit past that version's map should return false rather than throw. For version 202, reading AnalogStartVoltage should fall back to _2V. These behaviours come from the indexer and the version gate, and the rename must not disturb them.

The tests should cover the following:
- The coil array length for version 202, and that FIRMWARE_LOCKED reads false there.
- Speed control mode following CONTROL_ANALOG_INPUT.
- On version 400, setting AnalogStartVoltage to _1V sets START_VOLTAGE_1V.
- On version 400, setting RotationDirection to CW sets ROTATION_DIRECTION.
- Auto speed control sets AUTODETECT_CONTROL_MODE.
- On the holding register side: baud rate, parity and stop-bit encoding, and that an invalid baud rate throws ArgumentOutOfRangeException.
- Drive type decoding.
- The BACnet instance being split across its low and high words.
- The versioned input register values, such as total power consumption being zero before version 207.